When a user clears the opening debit (bAcilisBorc) or opening credit (bAcilisAlacak) cell in the balance grid, the cell-changed handler fails instead of updating the running totals. Emptying an opening amount should count as setting it to zero. The old amount should still be taken out of the totals, and nothing should be added back. Until this works, users cannot remove an opening balance by clearing the cell.

In the CellValueChanged handling for gridBakiye, each of the two opening-amount columns corrects the totals through clsBakiyeIslemleriZT in two steps. It first subtracts the previous value captured in _eskiBorc or _eskiAlacak. It then adds the new value, which it gets from GetRowCellValue(...).ToString() and passes straight to decimal.Parse. When the cell is emptied, that string is empty and decimal.Parse throws. The subtract step has probably already run by then, so the totals are reduced and never restored, which is worse than a plain crash.

The fix is to read the new value into a local string in each branch and pass 0 when it is empty, otherwise parse it as before. I'm keeping the current structure, subtract then add, rather than computing a single net delta. That keeps the Eksilt/Arttir calls unchanged and follows the existing comment, which I'll extend to say that an emptied cell adds 0. I compare against "" because ToString() on a DBNull cell value probably returns an empty string. If GetRowCellValue can return a true null, ToString() would still throw, and that needs a look. Whitespace or a badly formatted number would still make decimal.Parse throw, but that is outside this task. I'm also not touching how _eskiBorc and _eskiAlacak are captured in CellValueChanging. Whether an empty old value parses there is worth checking in the same pass.

A test should set an opening debit, clear it, and confirm the totals drop by the old amount without an exception. It should do the same for the credit column. Editing from 100 to 250 should still give a net +150.